Most members of the settings provider interface are wrapped in a HIERARCHYPROVIDER_PENDING conditional with the note "not implemented by HierarchyProvider yet (issue 5)". Unless that symbol is defined, callers cannot use them through the interface. That covers server and client settings, offline status, user custom data, and the cascading setting lookups, sets and deletes. These members should now be a normal, always-present part of the contract. The one exception is setting client settings, which stays pending. The same applies to the pending members of the breadcrumb, document, workflow, SQL, shell extension, tree item and template interfaces.

Right now almost every member of ISettingProvider sits inside its own HIERARCHYPROVIDER_PENDING block. In a normal build that symbol is not defined, so the interface compiles with almost nothing in it. Code that holds an ISettingProvider cannot call Setting_GetServerSettingsAsync, Settings_GetOfflineStatus, Setting_GetAllSettingsAsync, Setting_DeleteExactAsync or the rest. It has to go through a concrete type, or it cannot reach them at all. The guard comment gives the reason: HierarchyProvider did not implement these yet. Now that the work is ready, the interface should list them unconditionally.

I remove the guards member by member. I do not define HIERARCHYPROVIDER_PENDING for the whole project, because that symbol is a blunt switch. Setting_SetClientSettingsAsync must stay behind its conditional, so defining the symbol would expose it before it is ready. Keeping the per-member guard on that one method leaves the marker exactly where work is still outstanding. It also makes it easy to find later. The same reasoning applies to the other interfaces changing with this one: IBreadcrumbBuilder, IDocument_GetByItemUriAsync, the breadcrumb data interface, the workflow, predefined SQL, shell extension, tree item and template interfaces. Each drops its guards on the members that are now meant to be public contract.

Adding members to an interface breaks every implementer that lacks them. HierarchyProvider is probably the main implementer, and I need to confirm it has every one of these methods with matching signatures. Besides the names, that means the return types: HierarchyProviderResult versus HierarchyProviderResult<T>, and the generic arguments such as UnifyUserData, OfflineItemStatus, List<CascadingSetting> and Dictionary<string, string>. Any other implementation, such as stubs, mocks or test doubles, still needs a look too, since it will stop compiling until it supplies the new members.

A few details carry over exactly and matter to callers. Setting_GetAllSettingsAsync keeps its optional parameters: overrideUserId and overrideTenantId default to null, and exactFolderMatch defaults to false. Setting_DeleteByNameAsync and Setting_DeleteExactAsync keep the parameter spelled formatid, as their doc comment warns. Callers using named arguments must write formatid there and formatId elsewhere. I am not renaming it, because renaming would break such callers. The offline-status trio keeps its Settings_ prefix and Guid itemID key. Implementations must mirror those names exactly.

The XML doc comments also benefit. Several summaries sat directly above an #if line, such as the ones before Settings_SetOfflineStatus, Setting_GetAllSettingsAsync, Setting_GetExactAsync and Setting_DeleteByNameAsync. When the symbol was off, those comments had no member to attach to, which probably produced orphaned-comment warnings. Without the guards, each summary attaches to the member it describes.

For tests, I want a compile-level or reflection check that ISettingProvider exposes each newly unguarded member with the expected parameters and defaults. The same check should confirm that Setting_SetClientSettingsAsync is still absent when HIERARCHYPROVIDER_PENDING is not defined. A test against HierarchyProvider through the interface type should exercise a representative call from each group: a cached settings read, an offline status round trip of set, get and remove, a user custom data round trip, and a Setting_SetAsync followed by Setting_DeleteByIdAsync. That pins down that the implementation is actually wired through the contract. Similar smoke checks for the other newly exposed interfaces would catch any implementer that was missed.